A skill whose name is purely numeric, such as "360", goes missing when skills are imported from the Excel sheet, even though it is listed under the construction sector. Such skills should import like any other, under the right sector.

The import opens the workbook through Jet with the extended property written as "IMEX+1". That is not a valid setting, so the import mode is probably never applied. Jet then guesses each column's type from the rows it samples. In a mostly-text Skill column, a numeric cell like 360 comes back empty, and the skill drops out. Changing it to "IMEX=1" makes mixed columns read as text. I can't fix this later in code by converting the value, because the driver has already returned nothing for that cell. While I'm there, the label lookup uses SingleOrDefault on the lowercased label name. Two entries with the same name would make it throw, so I'll use FirstOrDefault, which takes the first match.

The test should expect "360" among the type-0 skills and check that its SectorId is SEC-CON, the same as Bricklaying. The rows are sorted by Skill as strings, so "360" comes first in the expected array. The sample spreadsheet the test imports probably needs a "360" row under construction, so that still needs a look.